In development builds, a tester can't see when the event server accepts a contribution or what it contains. Testers need an on-screen readout that appears once the server accepts the first contribution and then refreshes with each later one. Release builds must not show it.

The constructor currently subscribes UpdateEventState to ProfileManager.ProfileChanged and does nothing with server-approved contributions that a tester could see. There is already a mServerApprovedContributionCallback field that takes a success flag and the contribution, so the simplest hook is to assign it here, only when Debug.isDebugBuild is true. Release builds then leave it alone. I'm assuming the field is invoked wherever the server reply is handled, and I still need to confirm that it is null-checked and not already assigned somewhere else, because my assignment would overwrite it.

I create the display lazily, on a new GameObject, the first time the callback fires, and keep it in a captured local so later replies just call Set on the same instance. Creating it eagerly would put debug clutter on screen before there is anything to show. One edge case: if the GameObject is destroyed, for example on a scene change, Unity's null check sees it as null and a fresh display gets created. The display component itself needs a Set taking the same arguments.